Several places in the data services and the migration view model wrap values that are already doubles in redundant explicit double casts. This makes simple arithmetic and getters harder to read. Please tidy these up without changing any computed value or behaviour.

GetMaxInsulin and GetMinInsulin read the "insulin-input-range" entry as a LogDataInputRange on every call and return range.Max or range.Min behind a (double) cast. The properties are probably already doubles, so the cast does nothing. Dropping it keeps the return type and the value the same. If the range is missing, dereferencing range still throws. The comment above GetMaxInsulin also says it throws when Max is unset, and I still need to check that claim against the property's actual type before leaving it as is. If Max turns out to be nullable, the bare return won't compile, so the build will tell me either way.

The same cleanup applies to the BGMigrationProgress and MigrationStatusInPercentage expressions. There, a (double) wrapped around a quotient that is already double is redundant. The inner casts on the operands must stay, because they prevent integer division. The cap at 100 and the zero-total guard in the view model keep their exact logic. A test should pin the examples from the comments: 30 of 120 gives 25, and 130 of 120 gives 100. It should also check that the insulin getters return the configured min and max unchanged.